The command-line API entry point reads and writes the shared application configuration through a different accessor form than the rest of the codebase. The data layer, document scanning and mail tracking code reach the configuration through a method call and read its settings as plain properties, while this code treats the instance itself as a property. Now that the configuration class is being settled on one access style, this code no longer matches it. It should use the same form as every other caller, so the solution builds and behaves the same: connection settings applied, lock check done, and database type checked as before.

Today this code reaches the configuration singleton as `AppConfig.Instance` and then reads or assigns its members directly. ApplyConnectionSettings uses it to set DatabasePath and DbType when an input file is given. Otherwise, when IsDataExists holds, it fills the server, port, name, user, password, SSL flag and DbType. It then sets DataRootFolder and SupportPhone when those values are non-empty. The caller passes DataRootFolder to IsLockError, and the database-type check compares DbType against the two StringTable values and looks at IsReplicaEnabled. Elsewhere the configuration is already reached as `AppConfig.Instance()`. Some callers still use method-style getters such as `DbType()` or `GetInstance().GetDbType()`, and those are being moved to properties. The target shape is a method that returns the instance, with properties for the settings. This file has the instance part the other way round.

I could keep a static `Instance` property alongside the method so this file stays as it is. That would leave two ways to reach the same object, which is the inconsistency being removed. So I am changing every use here to `Instance()` and leaving the member accesses as property reads and assignments, which they already are. `GetBaseFolder` in the same namespace gets the same treatment. The data-layer callers still using `GetInstance()` probably keep working through an alias, but that needs a look so it does not drift again.

Behaviour must not move. The order still matters. DataRootFolder is assigned inside ApplyConnectionSettings, and that runs before IsLockError, which looks for the log file in that folder. `settings.IsActive.Value` still depends on argument validation having required IsActive whenever IsDataExists is true. The port is still the AccessMode integer turned into text. Calling `Instance()` many times in a row is fine only if it returns the same object every time, which it probably does as a singleton. If it ever built a new object, the assignments would be lost, so I want to confirm that.

A test should apply settings with an input file and check that `Instance()` then reports that path and the file database type. It should also apply the full server set and check each field, including the port text and UseSsl. With file type and replication both enabled, it should check that the rejection path is taken before any connection attempt. It should also assert that two calls to `Instance()` return the same reference.